The main window's code-behind for report printing and settings selectors is hard to read. Nearly every event handler signature, visibility toggle, date construction, culture lookup and message box call spells out its full namespace (System.Windows, System.Windows.Controls, System.Globalization, BookkeepingApp.Models, System), which makes long lines longer and hides the actual logic. I want this file cleaned up so the types read by their short names, the way the rest of a normal WPF code-behind would. Behaviour must not change at all: same handlers, same tax-rate defaults, same titles, filters and printing paths.

Right now every handler in this partial MainWindow class is written with fully qualified type names. The base class is System.Windows.Window, the selector handlers take System.Windows.Controls.SelectionChangedEventArgs, and the button handlers take System.Windows.RoutedEventArgs. The attachment recommendation toggles pick System.Windows.Visibility.Visible or Collapsed. The period reports build System.DateTime values and month names through System.Globalization.CultureInfo.CurrentCulture, and the group filters compare with System.StringComparison.CurrentCultureIgnoreCase. The tax selector tests against BookkeepingApp.Models.TaxSystem. None of this is wrong, but already long LINQ lines such as the accounts-payable filter become very hard to scan.

The fix is purely syntactic. I add using directives for BookkeepingApp.Models, System.Globalization, System.Windows and System.Windows.Controls at the top and drop the prefixes everywhere they appear. I considered adding global usings at the project level instead, but that widens the change beyond this file and could create name clashes in other files. File-local usings keep the effect contained. I also considered using aliases for just the few types involved, but they would add a second name for each type and make the file less familiar, not more.

There are a few edge cases to check before trusting a clean build. First, I have no using System directive, yet DateTime, EventArgs and StringComparison become unqualified. The file already calls Where, OrderBy and ToList without a System.Linq using, so implicit usings are probably on for the project. I need to confirm that in the project settings. Second, Visibility.Visible is now written inside a class that inherits a Visibility property of type Visibility. C# resolves that case to the type's static member, so it still binds to the enum, but I will make sure the compiler agrees. Third, MessageBox, TaxSystem and ComboBoxItem must resolve to a single type. If Windows Forms is also referenced, MessageBox may become ambiguous with System.Windows.Forms, so I need to check that. I also need to check that nothing else in BookkeepingApp or its models declares a member or type called TaxSystem that would shadow the enum in the pattern match on TaxSystemSelector.SelectedValue.

Nothing else needs to change. The XAML refers to these handlers by name, and their signatures keep the same parameter types, only spelled shorter, so event wiring stays intact. The other partial declarations of MainWindow can keep their own base-type spelling as long as it names the same Window type, which it will. ReportPeriod is already unqualified, so it is unaffected.

The logic stays exactly as it is. The MexicoIva branch still sets 0.16m and every other tax system falls back to 0.0825m. The _isBinding guards, the month == 0 full-year path, the last-day-of-month calculation via AddMonths(1).AddDays(-1), the "Customer" fallback for the group label, the case-insensitive filter comparisons and the missing-date message box all read the same afterwards. I will re-read each changed expression to be sure no qualified name was swapped for a differently bound short name.

For verification, a successful build is the main check because the change is only name resolution. Beyond that, I will exercise a few behaviours by hand or with existing UI tests. Changing the tax system should still update the default rate. Toggling each attachment checkbox should still show and hide its recommendation. Printing a monthly grouped report should still produce the same title with the localized month name and the same date range. Printing a date-range report with one date missing should still show the informational message and print nothing.